In the Plane2Sphere coroutine, the names are confusing. The parameter is called "mesh" but holds a GameObject plane, and the instantiated object is called "test". Anyone reading the bending loop has to work out what each one is. I want names that say what these things are, with no change in behaviour.

MapToPlanet takes a GameObject named mesh. Inside it there is also a real Mesh, msh, pulled from the MeshFilter, so "mesh" and "msh" sit side by side but refer to different kinds of thing. Each pass of the loop instantiates a clone at the origin, calls it test, and bends its vertices. After a 0.2 second wait it destroys both the clone and msh. The name "test" makes the clone look like leftover debug code, when it is really the working copy that gets bent and thrown away each cycle.

I'll rename the parameter to plane and the clone to copy. Then the Mesh keeps its own name and the lifecycle comment about each copy reads naturally. This is purely local. The parameter name doesn't affect callers passing arguments by position, but the StartCoroutine call site probably still deserves a quick look. The instantiation, the GetComponent call and the DestroyObject call all have to use the new name. Nothing observable changes, so a test only needs to confirm that the copies still appear and are destroyed every 0.2 seconds.